The IntraWeb component classes still carry a Delphi unit-name attribute, `Borland.Delphi.TUnitNameAttribute`, on each class declaration, for example on TIWCSLabel, TIWCSCustomNavigator and TIWCSNavigator. These classes are now plain C# partial classes, so the annotation should come off them consistently across the library, leaving the class declarations themselves unchanged.

Right now each of TIWCSLabel, TIWCSCustomNavigator and TIWCSNavigator in the IWCSStdCtrls namespace is decorated with TUnitNameAttribute("IWCSStdCtrls"). The same pattern sits on many other partial classes, such as TIWCustomCSLabel, the WAP controls, TIWDynGrid and TIWNETBaseControl. The attribute probably does nothing for these C# classes beyond tagging them with a Delphi unit name. I want to remove it everywhere in one sweep rather than file by file, so no class is left half-annotated. The class declarations, base types, interfaces and their member attributes such as ComVisible(false) stay exactly as they are, except that TIWNETBaseControl also loses its Designer and DefaultEvent attributes.

Since these are partial classes, I still need to check that no other part of each class re-adds the attribute. I also need to check whether anything reads TUnitNameAttribute by reflection to find these IW classes; that still needs a look. The attribute stays in use elsewhere, for instance on TDotNETResponse in Borland.Vcl, so it must remain defined. A test should confirm that the assembly builds and that these control types have no TUnitNameAttribute.